In the high-DPI branch, the local that holds the control's new total height is called `additionalHeight`. That reads as an increment to add on top of the current height, not as the full height it is. Rename it so the sizing logic is clear to readers and future maintainers, with no change in behavior.

When `currentDpiScale` is above 1.0, the code computes `this.Height * (1 + (currentDpiScale - 1) * 0.5f)`, casts it to int and passes it straight into `new Size(this.Width, ...)`. The value is the complete new height. The comment's own example, 40 px becoming 50, says the same. But the name `additionalHeight` suggests a delta. A later reader could easily "fix" it by adding it to `this.Height`, and that would roughly double the control's size.

I am only renaming it to `scaledHeight` at its declaration and at its one use. I am not folding the expression inline, because the comment explains the intermediate value and a named local keeps that link. The arithmetic, the cast, the `Resize`-triggered region rebuild and the call to `AdjustControlsForHighDpi` all stay the same. A test at scale 1.5 should still show a 40 px control becoming 50 px, and at scale 1.0 the height should not change.